When a different device is selected, its angle range does not always load correctly. The start and stop text values are validated against the previous device's allowed limits, so a legitimate range for the new device can be rejected or clamped. Separately, editing the first or last scan angle sometimes publishes the wrong angle to the rest of the application, because another edit happens before the queued notification runs. Loading a device should show its real start and stop angles. Each angle-change notification should carry the value that was entered at the moment of the edit.

In the device setup path, after setting DeviceName, the code assigns FirstScanRangeValue and LastScanRangeValue from toSetup.AngleRange first. Only after that does it set AngleRangeBoundaryOneDynMaximum (stop minus 1 degree) and AngleRangeBoundaryTwoDynMinimum (start plus 1 degree). The comment above those limits already says they are set before the text values so the setters validate against the new device range. The code does the opposite, so the text setters check against whatever limits the previous device left. The contamination block just below already narrows its limits before assigning values. The fix is to move the two range-value assignments after the two limit assignments, together with their hundredths-to-degrees comment. That makes the order match the stated intent and the contamination pattern. I am not changing the setters themselves to relax validation, because the ordering is the real cause.

The second problem is in the setters that publish AngleRangeChangedEvent with index 1 and 2. They queue a lambda through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, and the lambda reads this.DoubleNumber when it runs. DoubleNumber is a shared field that the other range setter also parses into. If a second parse happens before the dispatcher drains, the earlier notification publishes the later value. The existing comment in the first setter even describes this. Copying DoubleNumber into a local before queuing and capturing the local fixes it without restructuring parsing. Giving each setter its own backing number would also work, but it touches more code, and other users of DoubleNumber probably still need a look. I apply the same capture in both the index-1 and index-2 branches and rewrite the stale comment so it describes the fix rather than the bug.

The edge cases are worth checking. One is switching between devices whose ranges do not overlap, where the old limits would have rejected every new value. Another is a narrow range where start plus 1 is close to stop. The rounding to one decimal stays as it is.

Tests should do the following:
- Set up device A, then device B with a range outside A's limits, and assert both text values and both limits reflect B.
- Set the first scan value, then the last scan value, before pumping the dispatcher, and assert that the index-1 event carries the first value and the index-2 event carries the second.